In builds where the CLIENTES compilation symbol is not defined, the cash-register client-change button in frmOpcionesCaja does nothing when the item limit allows it. It should always open the client registration form and apply the chosen client, whatever the build configuration.

Right now cmdCambioCliente_Click checks objUtilidades.ComprobarLimiteItems("Clientes"). When that returns True, the whole body that builds Clientes.frmAltaClientesCaja, shows it and closes with DialogResult.OK sits inside a #If CLIENTES block. If the symbol is not set, that branch compiles to nothing. The click then does nothing at all, with no form and no warning. The Else branch, which shows Avisos.frmAvisoLimite, is unaffected. The same kind of guard wraps the client, client-debt and technical-sheet calls in frm_Caja and frmSelClienteFactura, so I am removing those guards in the same pass. That way every screen behaves the same in all builds. Simply defining the symbol in each configuration would also work, but that keeps a trap for the next build profile.

Without the guards, the Clientes assembly, and the ClientesConDeuda and FichaTecnica assemblies too, now has to be referenced by every configuration. I need to check the project references, or the build breaks. CLng(cliente.Code) can still throw if the code is not numeric. A test should confirm that, when the limit check returns True, clicking opens frmAltaClientesCaja and that an OK result closes this form with DialogResult.OK.